The SSO login sends the configured client secret as the `state` value in the redirect to the provider. When the provider calls back, the `state` that comes back is never checked. Each login request should instead carry its own unpredictable value. A callback whose state does not match the one issued to that user's session should be refused with a clear error. The client secret should stay out of the browser redirect entirely.

Today the method that builds the authorization URL formats `client_id`, `redirect_uri` and `state`, and it fills `state` with `_ssoConfig.ClientSecret`. The callback handler takes a `state` argument but goes straight to `GetUserId(code)` without looking at it. So the value does not tie the callback to anything, and it copies a server-side setting into a browser URL. The secret probably belongs only in the server-to-server code exchange, so I will drop it from this URL. I will generate 32 random bytes with `RNGCryptoServiceProvider` and hex-encode them with `BitConverter`, which gives a URL-friendly string. I will store that string in session under one key and send it as `state`.

In the callback I read the stored value and remove it from the session before comparing. That makes each value single-use. The comparison is ordinal. If the stored value is missing, for example because the session expired or the callback was reached without starting a login, the request fails just as a mismatch does. Either case logs the error, adds a message to `Errors`, sets `BadRequest` and returns before any code exchange. Both handlers rely on `HttpContext.Current.Session`, so I still need to confirm that session state is enabled on the pages involved. Tests should cover these cases:
- A missing or wrong state returns `BadRequest` without calling `GetUserId`.
- A matching state proceeds.
- A second use of the same state fails.
- The generated URL never contains the client secret and differs between calls.